The tool tests and the play tests each carry their own private copies of the same three helpers: one taps a screen point, one collects every live object of a type, and one asserts that no exception has reached the game log. The copies are already drifting, since one uses the fully qualified UnityEngine.Object and the other does not. They should exist once, next to the shared test harness, so that every test suite taps, gathers objects and checks for exceptions the same way. A later fix then only has to be made in one place.

Today the tool test class defines a private static Tap that sends "down x y", one frame, and "up" through TestGame.Do. It also defines All<T>, which calls FindObjectsOfType and casts the result to an array, and NoExceptions, which asserts that TestGame.log has no line containing "Exception". The Gui helper calls Tap with a flipped y. The play test class has the same three helpers, word for word apart from how Object is qualified, plus its own Until loop. Nothing ties the two copies together, so a change to how taps are driven, or to what counts as a logged exception, could land in one suite and not the other.

The natural home is the TestGame static class. Both suites already use it for Start, Do, Find<T> and log. Find<T> already wraps FindObjectOfType, so All<T> belongs beside it. I'll add public static Tap, All<T> and NoExceptions there, with the same bodies. Inside TestGame, Tap calls Do directly and NoExceptions reads log directly. NoExceptions needs Assert, so TestGame gains a using Xunit. That puts a test-framework dependency in the harness, but the harness lives in the test project anyway. I could instead build a shared base class for the two test classes. That would leave the calls unqualified, but it adds inheritance for three one-liners, and the code already reaches the harness through TestGame's static methods. Qualified calls fit that pattern.

I'll keep the behaviour exactly as it is. Tap still sends down, one frame, then up. The comment I put on it should explain why a tap is held that long: it has to outlast the drop's one-frame wait. NoExceptions stays a plain substring match on "Exception". All<T> stays typed to Object, and inside TestGame that means UnityEngine.Object, because the file imports UnityEngine. System.Linq is already imported there, so Cast and ToArray are available.

In the tool tests, the local Gui helper stays, because it alone knows about GUI coordinates. It now forwards to TestGame.Tap with Screen.height minus y. Every NoExceptions() call becomes TestGame.NoExceptions(). The All calls become TestGame.All, for LevelButtonMain, AudioSource, Transform, SoundLIB and tk2dAnimationAdapter. The direct taps in the level-select test become TestGame.Tap. The play tests get the same treatment: their Tap, All and NoExceptions go, and Until stays local. Afterwards I still need to check whether either file still needs its System.Linq import. The tool tests use Select and Count, so they probably do.

One edge worth watching is name resolution. If either test class keeps a helper with the same name, an unqualified call binds to that local helper instead of the shared one. Qualifying every call with TestGame avoids that entirely. Any other test files that defined their own copies would also need a look.

No new test is needed, since behaviour is unchanged. The existing suites are the check. If they compile and pass as before, the shared helpers match the old copies. That covers the level-select tap flow, the object counts such as 100 level buttons and 86 * 65 grid markers, and the final exception checks.